In the bank entries print routine, the local heading variable is named `titulo2`, but there is no first `titulo` beside it, so the "2" suggests a second title that does not exist. The variable should have a plain name so the code reads clearly. The printed PDF should not change.

The print routine builds a heading by joining the form's `Text`, a newline and `viewModel.DescricaoDaContaCorrente`. It stores the result in `titulo2`. That variable is then passed as the title argument to `PdfBuilder.Build`, together with the paper setting, `gridLancamentosBancarios`, `Context.NomeDoAplicativo` and the landscape flag. Nothing else in the block uses a `titulo`, so the "2" suffix is unclear. It could send a reader looking for a first title.

I am renaming the local to `titulo` where it is declared and where it is passed to `PdfBuilder.Build`. It is a local inside the try block, so nothing outside this method can depend on the name, and I am not touching the call arguments or how the string is built. I am renaming rather than inlining the expression into the call, because a named heading keeps the long `Build` call readable. No test should change. If a print test exists, it should show the heading text passed to the builder is identical before and after the rename.